First-person arm animations are not found in the cache even when they have already been loaded. Entries in playerViewAnimationPool are stored under the first-person animation data name, but getPlayerViewAnimationArray looks them up by the raw weapon name. For any weapon whose data name differs from its raw name, every request misses and falls back to the default weapon's animation. The wrong arm animation then plays. The lookup should find cached animations under the same key they are stored under, so each weapon gets its own first-person animation.

Right now getPlayerViewAnimationArray indexes playerViewAnimationPool with the raw weaponName it is given. The existing comments say SaveViewAnimation stores entries under the derived data name from WeaponConstant. So whenever WeaponConstant.getFirstWeaponAnimationDataName(weaponName) differs from weaponName, the first check misses. createViewAnimation only logs an error, so the second check misses too, and weaponName is replaced with WeaponConstant.getDefaultWeaponName(weaponName). Even a weapon whose animation is already cached gets the default weapon's animation.

The fix is to compute the data name once with getFirstWeaponAnimationDataName and use that key for both checks and for the final return. I keep the raw weaponName for the calls that expect it: createViewAnimation still gets weaponName and handName, and getDefaultWeaponName still receives the raw weaponName. Its result goes into the lookup-key variable instead of overwriting weaponName. I could convert on the store side to raw names instead, but the field comment says callers outside the class read the pool and its keys are data names. Changing the reader is the smaller, consistent choice.

The fallback path needs a look. The default-weapon name returned by getDefaultWeaponName is used directly as a pool key. I should check whether that name is itself a data name or needs the same derivation; if it needs the derivation, the fallback may still return null. I'll also update the field's doc comment so it no longer describes the mismatch.

A test should store an animation via SaveViewAnimation for a weapon whose data name differs from its raw name, then confirm getPlayerViewAnimationArray returns that exact AnimationArray rather than the default weapon's.